The horse gear screen in MainScrF is hard to maintain. Many comments point at specific line numbers ("line 735", "line 868", "line 216" and so on). Those numbers drift whenever code above them moves, and several of them probably already point at the wrong place. A reader following them lands in unrelated code. A few expressions are also written in a roundabout way, which slows reading.

The wanted outcome is that every cross-reference names the code it means, so it stays correct as the file changes. The roundabout expressions should read plainly. Layout, hit areas, scaling and pricing must behave exactly as they do now.

The drawing routine for the gear screen first calls PubF.getItemValue for the worn gear. It then builds the old* stats, each clamped by AddControl between 0 and the horse's maximum. After that it draws a left scroll panel with one row per slot and a right box whose contents depend on lSelectItem. At the end it reloads the item bonuses for the pending choice. The comments explain real coupling: the 20f scroll offset must match the hit rects, the 120f and 260f colour-grid offsets must match too, and the matrix has to be reset after EndScrollView. They express that coupling as "line N", and those numbers are fragile. A comment can sit in a 700-plus-line method and cite "line 231" for a highlight that is a few lines below it, so the numbering is plainly not this file's current numbering.

The fix is to rewrite each reference in terms of the code it means. The 20f hit-rect offset will refer to the offset of lShirtScrollDispArea. The later matrix reset will be "after EndScrollView". The new* values and the result rows will be named directly. The second getItemValue call will be named for what it does. The HH layering note will point to "the noseband row". One option is to renumber the lines, but that would only push the problem to the next edit. Another option is to pull the shared offsets into named constants. That touches every hit rect and carries a risk of changing layout, and I want this pass to change no behaviour. Naming the partner construct keeps the warning and removes the staleness. The eye pricing note is the one I need to check against the pricing code. I believe the credit case is keyed on gChangeItem being 5, but I will confirm it before writing it down.

Two small expression cleanups fit the same goal. Every item grid wrap reads `!(posX < box.x + 320f)`, and I will write it as `posX >= box.x + 320f`. posX is an int and box.x is a float from Draw_NewBox, so the two forms differ only when box.x is NaN, which layout code never produces. For ordinary values the wrap happens at exactly the same column. The matrix resets after each EndScrollView use `Matrix4x4.Scale(new Vector3(1f, 1f, 1f))`, and that is identical to `Matrix4x4.identity`. Switching makes the intent obvious.

The same partial class in the other file should get the same treatment so the screen reads consistently. Draw_ItemName's first parameter is really the panel box. Draw_ChangeItemResult takes a row number from 1 to 4 plus old and new values, so its parameters should say so. The loudspeaker reset in that file also uses the scale-of-one form. Draw_SelectRaceType has an unused local, lb. None of these renames affect callers, because C# callers here pass arguments positionally. I should still search for named-argument calls before renaming.

There are edge cases to watch. I must not touch any numeric literal, whether the 20f, 120f, 260f, 320f, 80 steps or the += 75 after each colour loop. The comments explain that the final colour row is closed exactly once, and that stays true. Nor may I reorder the two getItemValue calls, since the preview depends on the first one filling PubF.gItemAdd* before the old* values are built.

For tests, the behaviour to pin down is layout and input. For a horse with known gear, the ButSelectItem and ButShirtColour rects should have the same coordinates before and after. The grid should wrap at the same item index in each slot. The scroll content height should stay the same, for example 150 for eight colours. GUI.matrix should be identity after each panel. The old/new stat rows fed to Draw_ChangeItemResult should carry the same values.